The tests for this device's processor leave several message paths unchecked. Nothing confirms that asking for the power-supply source sends exactly one correctly formed request. Nothing confirms how the application-version reply is split between the processor's application version and the device's product version. Power-limit profiles, which arrive as a name reply followed by data records that may come out of order, have no test at all. I want these behaviours pinned down by tests so that a regression in framing or decoding fails the suite instead of reaching a unit in the field.

The existing test feeds the processor a PWR_SUPPLY source reply, then temperature replies, then a wrongly sized TEMP measure that must be refused. It never looks at the outgoing side. I start that test by calling SendCmd_ReadPwrSupplySrc and asserting that the transport sent a single message. That message must carry command PWR_SUPPLY and a payload holding only the PWR_SUPPLY_SRC sub-command byte. Checking the whole payload, not just its first byte, catches any stray extra bytes.

The APPVER reply carries two versions in one frame: main 1.2.0-rc3 followed by application 2.5.1. The useful check is that the two halves go to different owners. The second half becomes proc.AppVersion, with major 2 and minor 5. The first half ends up as device.ProductVer, with major 1. I place this before the wrongly sized TEMP step so the refusal check stays last and still proves that DeviceTemp.Micro keeps 42.

Power-limit profiles get their own test. The processor exposes them as proc.PowerLinit. The name is spelled oddly, but the test has to use it as it stands. I send a PWR_LIMIT_NAME reply with "EU" padded with spaces, so the test pins down that the padding is trimmed. Then I send a single PWR_LIMIT_DATA reply for record index 1, with nothing sent for index 0, to check that a later record arriving first still grows the value list to two entries. The frequency bytes 0x24 0x1E 0xD3 0x80 read big-endian give 606000000 Hz. The power word 0x80FA has bit 15 set as the limited flag, and the expected power of 250 shows that the flag is masked off and not counted in the value. Record 0, never received, should read zero power. I still need to check how the processor stores the flag and whether it fills the gap with a default entry; the assertions assume it does.

Other test files gain tests for embedded data lists and alarm lists at the same time. Those belong to different processors and do not affect this file. This one only touches the NETv2 command paths.